Some local variable names in the chat user code say nothing about what they hold. In FromXML and ReadFile, the deserialized ChatUserItem sits in a variable called `option`, which looks like it was carried over from a settings class. In ReadStream, the buffer filled from the network stream is called `arr1`. Anyone reading or debugging this code has to stop and work out what these names mean. Please give them names that describe their contents. Behavior, log messages and method signatures should not change at all.

FromXML declares a ChatUserItem named `option`. It assigns it from XmlSerializer.Deserialize when the input string is non-null and non-empty, sets it to null otherwise, and returns it. ReadFile reads the whole file, passes the text through FromXML into another local `option`, and hands that to Set. ReadStream allocates `arr1` sized to mClient.Available, reads into it from the NetworkStream, logs it through MessageBuffer.LogByteArray, and loads it into a MessageBuffer. Nothing here is broken. The only problem is that `option` suggests a configuration value, and `arr1` tells the reader nothing.

I'll use `newOne` for the freshly built ChatUserItem in both FromXML and ReadFile. That keeps the two call sites consistent and reads naturally in `Set(newOne)`. I'll use `readBytes` for the network buffer, because it says exactly what the array holds at every later use: the Read call, the log call and LoadFromByteArray. I considered renaming more broadly, for example `t` for the StreamReader or `s` for the serializer, but I'll keep the scope to the names that actively mislead so the change stays small and easy to review.

Every reference has to be updated together. In FromXML that means the declaration, the assignment inside the using block, the null branch and the return. In ReadFile it is the declaration and the Set argument. In ReadStream it is the allocation, Read, LogByteArray and LoadFromByteArray. All of these are locals, so no other file is affected, and the compiler will catch any reference I miss. Log strings and exception text stay exactly as they are. Because behavior is unchanged, existing tests should pass as they are. At most, a round trip through WriteFile and ReadFile, plus a ReadStream call on an empty read, confirms the code still compiles and runs the same.